Saved UI-part values (drop-down selections, enable/disable state) live only in memory, so a driver restart loses them. They should persist across restarts. Tests that create owners must not leave saved-state files behind in the data folder, where they would leak into other tests.

Right now CPLLCSDKExtensionBase holds Saved as a plain in-memory dictionary, and storeSaved only writes into it. Restarting the driver starts from an empty dictionary, so retrieveAttributes has nothing to restore. I want the base to load Saved from a JSON file in the SOLNOTEC data directory when it is constructed. storeSaved should then ask the base to write the file atomically after each change. Putting everything in one file per device, keyed by name and device ID, fits the existing single dictionary better than one file per part. A missing file, or one that deserializes to null, has to fall back to an empty dictionary.

Because the state now survives, every test whose Owner stores a saved value leaves a file behind. FanTests, WeatherTests and UIPartsTests each need Dispose to delete Base.SavedFile, and Weather has to guard against a null owner. A new test should pin down the restart case. It creates two owners with the same unique name, sets enabled state and a drop-down choice on the first, then checks that the second restores them.